Keyframes in the animation timeline can't be edited in place today. To change a keyframe's time, scale or angle, you have to work around it. Double-clicking a keyframe should open its settings dialog. After the edit is accepted, the timeline should stay in time order, and the preview should show the new values. A dialog entry that doesn't parse should leave the keyframe unchanged.

The timeline list box shows m_keyFrames, and the selected animation keeps its own KeyFrames list. Nothing lets a user reopen an existing frame. AnimationKeyFrameSettingWindow already takes a keyframe and writes time, scale and angle back on accept, so I can wire a MouseDoubleClick handler on AnimationTimeLineListBox. It uses the selected item and shows the dialog with this window as owner. If nothing is selected, it returns without doing anything. The dialog's accept path currently calls Double.Parse field by field, which can store the time and then throw on the ratio. So it has to parse all three with TryParse before storing anything.

Because the time can change, both lists can fall out of order after an accepted edit. Inserting at the right index would mean removing the frame and searching for its new position. It is simpler to sort with OrderBy, which is stable, so frames with equal times keep their relative order. I then rebuild both KeyFrames and m_keyFrames from that result and call UpdateCurrentTime to refresh the preview. The XAML event hookup still needs a check. A test should pin down three things: reordering after a time edit, stable order for equal times, and no change on cancel or bad input.